The RTD server add-in leaks in three places. COM registration leaves registry keys open. The assembly resolver tries to load any requested name from the add-in folder, even when no such file exists, which fails noisily for things like satellite resources. Unsubscribing a topic leaves its entry in the topic map, so stale entries build up over a long spreadsheet session. All three should be cleaned up.

The registration function calls CreateSubKey for the "Programmable" key and throws the returned key away. It then opens InprocServer32 for writing, sets its default value to mscoree.dll, and never closes that key either. Both handles stay open until finalization. The fix is to close each one right after use: call Close on the CreateSubKey result and on `key` after SetValue. A using block would also work, but explicit Close calls match the style of the surrounding code. The resolver combines exePath with refName and calls Assembly.LoadFrom without checking anything. For names that only the runtime can locate, such as resource assemblies, LoadFrom throws on a missing file. I'll check File.Exists first and return null otherwise, which tells the runtime to keep probing. The log line already reports Loaded as result != null, so it stays accurate.

In the unsubscribe path, `_topicToRtdDataMap` keeps the topicId entry after the handler is removed. Removing it inside the same block means Excel can reuse that topic id later without colliding with the old entry. Tests should check that registration leaves no open keys, that the resolver returns null for a missing file without throwing, and that the map no longer contains a topic after it is unsubscribed.